The demo day no longer matches the shape the real day builder produces. The demo's motivation block and queue items use older field names that do not say what they hold. The flag that marks a caller as known by name is labelled as if it were about call recordings. The motivation numbers are labelled so that the best streak reads as 1 against a current streak of 4. The demo should describe the same day, with the same meaning, as a day built from live workspace data, so the screens and tests read one model. The figures shown should stay as they are.

DemoDay hand-builds a queue and a Motivation record for the offline demo. Each known contact in the queue passes HasRecording: true. The one unknown caller, whose title is the prettified number 998974120833 and whose initials are "33", passes nothing for that flag. The motivation uses Current, Next, Left, YourStreak, BestStreak and BadgeHint with the values 4, 9, 2, 6, 1 and the answered10 badge text. Those names describe something other than what the screen shows.

DayBuilder now fills QueueItem with Title, Reason, Waiting, Stage, StageColor, Deal, Seed and Known. It fills Motivation with Streak, BestStreak, Rank, RankOf, SalesToFirst, Badge and Goals, and the new DayTests assert against those names. The demo has to use the same vocabulary, or it stops compiling and drifts in meaning from the live path. In the builder, Known is true exactly when the task has a contact name, so HasRecording in the demo was really carrying "this caller has a name." I rename each of those arguments to Known: true rather than inventing a recording flag that nothing reads.

I write Known: false out explicitly on the unknown caller instead of leaving it to a default. It is the one row that shows the unknown-caller treatment: phone number as title, digit initials, the incoming.unknown stage. Spelling the value out keeps that visible and stops it depending on whatever default the record declares. The other positional arguments stay in order, so titles, reasons, waiting times, stage colours and deals are unchanged.

For motivation, I keep the numbers in their positions and give them the builder's names. The demo then reads as a streak of 4, a best streak of 9, rank 2 of 6, one sale from first place, and the answered10 badge. Under the new names this is coherent, because the best streak is no smaller than the current one and the rank sits inside RankOf. Moving values between slots would change what the demo screen shows, and that is not the aim. The Goals list already reads the same day figures as the KPI cards and stays as it is. Any other code that still builds QueueItem or Motivation with the old names, such as view models or design-time data, probably needs the same rename and still needs a look.

A test should build the demo day and pin the motivation tuple (4, 9, 2, 6, 1) under the new field names, so the mapping cannot silently swap slots. It should also pin that exactly one queue item has Known false and that its title is Phone.Pretty of 998974120833. This mirrors what DayTests already checks for cb-2 on the live path.